The wooden arrow trap can't be used in board play yet. Asking for its hit power, projectile range or XP throws a "board play" not-implemented exception, so a board with one on it breaks. It needs real numbers so levels with wooden traps can be played and give XP.

Today LogicWoodenTrapPiece overrides ProjectileHitPower, ProjectileRange and XP, and each getter throws NotImplementedException. The base LogicArrowTrapPiece now does real work: it looks for a viking along its direction within ProjectileRange and hits it with ProjectileHitPower. So as soon as a wooden trap that is free to attack is asked whether it will react, it throws. The fix is to return constants. The wooden trap is the weak tier next to the stone trap, which returns hit power 1, range 4 and XP 15. I give the wooden trap the same hit power of 1, a shorter range of 2 and XP of 10. With the exceptions gone, the using System directive is no longer needed.

I keep these as plain per-class overrides rather than moving stats into the base class. That matches how the stone trap is written, and the base only declares the abstract hooks. A test should build a wooden trap facing a viking. The trap should react at distance 2, not at distance 3, and the hit should deal 1 damage. Kills should credit 10 XP, though how XP is awarded still needs a look.